The block-read form should format read data and block numbers as two-digit hex, such as 10 showing as "0A". In the form class, the bare Right(...) helper calls no longer behave as the string function they are meant to be. The same helper calls sit in other forms too. The forms should build again and log exactly the same text as before.

The read handler builds its output in one of two ways. In hex mode it appends each byte of Recvbuff as Right("00" & Hex(b), 2) plus a space. It also prints the start block the same way in both the hex and ASCII branches. This form is probably a Windows Forms class, and inside such a class the unqualified name Right binds to the inherited Control.Right property, an Integer, not to the VB string function. That makes the padding expression invalid or misbound. Each of these calls needs to reach Microsoft.VisualBasic.Right.

I'm writing the full qualification at each call site. I'm not rewriting the calls as Hex(b).PadLeft(2, "0"c) or b.ToString("X2"). Qualifying keeps the exact current semantics, including the keep-the-last-two-characters truncation. That matters for BlockNo: if it can ever exceed &HFF, the output should stay as it is today, not grow wider. The same bare Right pattern appears in frmRC, frmDirectCommand and frmActive, so I'll qualify it there too. In frmRC the state byte is deliberately printed in decimal, not hex, and that stays unchanged. Other forms in the project still need a check for any remaining bare Right calls. A test should pin down that 0 gives "00", 10 gives "0A" and 255 gives "FF" in the hex log. It should also pin down the start-block line text in both modes.